Two things go wrong on the site layers. Scenario layer colours are applied to layers whose path merely contains a scenario name as a substring. Collecting breps per sublayer crashes when two sublayers share a name. Colours should follow whole path segments, and same-named sublayers should pool their geometry rather than throw.

When colouring, I loop over every ScenarioLayer value and test `layer.FullPath.Contains(layerValues.Item1)`. That is a raw substring test on the full path, so a layer whose name only embeds a scenario name also gets that colour. A later scenario can also overwrite an earlier one. I split FullPath on Rhino's "::" separator and compare whole segments, so only a layer with a path component exactly equal to the scenario name picks up its colour. I take this over a regex or a check on `layer.Name` because the scenario layer may be an ancestor and not the leaf.

In the sublayer dictionary, `d.Add(lyr.Name, breps)` throws when two sublayers share a Name under different parents. I concatenate the lists on key collision and do not skip or overwrite, so no geometry is lost. A test should pin down two points. The first is that a substring-only path stays uncoloured. The second is that duplicate sublayer names merge their breps.